Trusses built on the Howick CA250C need to be exported in Howick's version 2 CSV format. Today the wall export, for example, writes the older semicolon-separated layout. The version 2 file is comma-separated and starts with the unit and version lines. Each component line must carry its section: the profile shape, depth, flange width and thickness. It must also give the member's start and end points in the truss's own plane, measured along the truss and upward from the bottom-left corner of its members. Without this, the CA250C cannot roll truss chords and webs from our exports.

For wall frames, the exporter writes the version 1 layout. The existing test pins this down: a "PROFILE;C89" line, a "FRAMESET;W2;P-17" line, and component lines with a label, a length and bolt operations, all separated by semicolons. That layout has no section dimensions and no member positions. A CA250C truss needs both, because the machine places each member by its own coordinates. The factory therefore has to hand back the version 2 exporter, HowickExporterV2, when the CNC type is Howick_CA250C and a Truss is passed in. I'll call HowickExporterFactory.Create with the truss as its third argument and assert on the exporter type. That way the test fails if the factory picks the version 1 exporter.

Coordinates are the delicate part. World coordinates mean nothing to the machine. I'll reuse the frame-coordinate approach that ScottsdaleTrussCncFrame sets up. X runs along the truss's location line, flattened to the horizontal. Y is world up. The origin is the minimum corner over the bounding boxes of all truss members. This is better than deriving a frame from the wall host, because a truss has no host face. It is also better than using the truss line's start point, because members can reach below or behind that point. The section comes from the member's h, b and tf, read from the instance or its type, as the size extensions provide.

In the test, the truss runs along world Y from 500 mm to 4500 mm. The bottom chord sits on that line. A web rises 800 mm in Z while it advances 1000 mm along the truss. In truss coordinates, the chord should read 0,0 to 4000,0 with a length of 4000.00. The web should read 1000,0 to 2000,800 with a length of 1280.62, the diagonal, and not its horizontal run. This checks three things at once: the origin is shifted to the members' minimum, world Z maps to Y, and the length is measured in 3D. The type sets only h = 89 and b = 41. The 0.75 thickness in the expected lines has to come from wherever tf resolves when it isn't set. I still need to check where that value comes from.

The test should pin the whole file, line for line. That covers the "UNIT,MILLIMETRE" and "VERSION,2.0" header, an empty "PROFILE," line, the frameset name from the collection ("T1") with "P-17", LABEL_NRM, the shape letter "C", "none", and two-decimal formatting. Each member's LenghtenedLine and Location get set to its own curve, so the export reads consistent geometry. The chord is registered as a BottomChord and the web as a Web, so that chord and web classification is available to the truss frame.